The test project runs ffmpeg, ffprobe and dvdauthor from several test classes, and each class carries its own small helper for it. They differ: some wait forever, some give up after 20 seconds, and most report only a bare exit code when a tool fails, so a broken run says nothing about why. Two tests also author a DVD folder with the same three commands copied. I want one consistent way for tests to run these tools, with a generous time limit and failures that show what the tool printed.

Right now the shared test file's MakeClip starts ffmpeg without redirecting anything, waits with no limit and asserts only that the exit code is 0. Elsewhere, a disc test has a Run that sets VIDEO_FORMAT=NTSC for dvdauthor, waits 20000 ms and asserts exit 0 with no output. A player test has a Run with an optional check that collects both streams. A comparison test has its own Ffmpeg that reads stderr into the assertion message. An HLS test has a Run that returns stdout but waits forever and asserts only the code. Same job, five behaviours, and when ffmpeg or dvdauthor fails most of them leave me with "expected 0, got 1".

I'll put one static Tools.Run next to the existing UI-thread helper. It redirects both streams, reads stderr asynchronously while reading stdout synchronously so neither pipe fills and stalls the child, waits up to 60000 ms, and fails with the file name plus stderr on a non-zero exit. It returns stdout, which the ffprobe callers need. It always sets VIDEO_FORMAT=NTSC; only dvdauthor reads it, and the other tools should not care. The wider timeout is deliberate: encoding an NTSC DVD clip and running dvdauthor twice may be slow on a loaded machine.

The DVD recipe is identical in two tests apart from length and names, so it belongs in one place too: Tools.AuthorDvd takes a folder, a name and seconds, makes the .mpg with -target ntsc-dvd, runs dvdauthor -t and then -T, and returns the root. The player-side test currently gets ffmpeg through FfmpegInstaller.EnsureAsync; with the shared helper it uses ffmpeg from PATH like the others, so it no longer needs to be async. The mpv helper in that test should stay separate, because it must return non-zero exit codes and every printed line rather than assert on them; I'll inline its process handling and drop the generic Run there.

Every removed local helper has callers to repoint, including the comparison test, which must now pass its -hide_banner -loglevel error -y prefix itself. Nothing new needs a dedicated test; the point is that the existing media-making tests still pass through the shared path, and that a deliberately failing tool call would show the tool's stderr in the assertion message.